The store deals menu hard-codes "3" as the number of packs per consumable category in several places: it sizes the buffer that collects Bonus Game packs, caps the collection loop, bounds the bubble sort, and sets the count passed to the consumable item. If the per-category limit used elsewhere changes, these copies drift and the deals menu silently shows the wrong number of packs. The deals menu should follow the same shared per-category limit as the consumables menu, with no change in behaviour today.

Right now the packs array is allocated with a fixed length of 3. The collection loop fills it from the configured ConsumablePacks in order and stops once packIndex reaches 3. The sort's outer loop runs j below 2 and its inner loop runs i from j + 1 up to below 3. consumableItem.Set is always given a count of 3, even when fewer packs were found. These four numbers only agree by accident. The consumables menu probably already defines the per-category limit as ConsumablesMenu.MAX_PACKS_PER_CATEGORY, and I'd confirm that it equals 3 so that nothing changes now. Tying all four to that constant keeps them in step. I prefer that over a local constant in this class, which would just be another copy that can drift.

The outer loop bound becomes the limit minus one, which keeps the current j-then-i pairing. Null handling needs no change: the sort already checks for a null aPacks[j], and per the existing comments AreAnyOfThesePacksCurrentlyOnSale tolerates null trailing slots and Set may be passed them. That tolerance matters more if the limit ever grows, so I'd still confirm Set copes with a count larger than the number of real packs. I'd leave the existing comments alone, though the one about always passing 3 will read stale. A test should pin down that fewer packs than the limit leave nulls at the end after sorting, and that more packs than the limit are truncated to exactly the limit, in configuration order.